The XML produced for financial settings writes numeric values using whatever culture the server thread is running under. On a machine with a culture such as French or German, amounts and multipliers come out with a comma as the decimal separator, for example "12,5" instead of "12.5". Anything that reads this XML back or consumes it elsewhere then misreads or rejects the values. The serialized numbers need to be written the same way on every machine, independent of regional settings, so the stored XML stays portable and parses consistently.

Right now the serializer lambdas in this class write each numeric attribute with a bare ToString() call. That covers amount, amount_when_aid_requested, amount_when_aid_awarded and amount_when_faculty on the deposit items, and multiplier on both the dates collection and the account collection. A parameterless ToString on a numeric value formats with the current thread culture, so the text depends on where the code runs. Dates are already handled through ToSortableDateString, which is probably culture-independent, so the problem is confined to the numbers.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. I'm doing it inline at each call site, not adding a helper or an extension, because there are only six sites in this file and the explicit argument makes the intent obvious to the next reader. I could set the thread culture around serialization, but that is a global side effect and easy to get wrong under concurrency. Writing through an XmlConvert-style conversion would also work, but it may format decimals or doubles differently from the current output. The invariant culture keeps the existing format and only changes the separators.

I'm not changing the conditions around the aid and faculty amounts. Those attributes are still written only when FinancialAidMethod or FacultyMethod is Amount, and the checks stay as they are. I also need to look at the matching read side. If the parser uses culture-sensitive Parse, it needs the invariant culture as well, or round-tripping will break in the other direction. Existing XML that was already saved on a comma-decimal machine may still hold comma-formatted values, so I should check whether any stored data needs handling. Other serializers in the project probably have the same pattern and are worth a search.

A test should run serialization with the thread culture set to something like de-DE or fr-FR. It should give the item a fractional amount and a fractional multiplier, then assert that the attributes contain a period and no grouping separators. A second test should confirm the XML is identical to the output under en-US.